The device windows' polling threads write labels, the chart and the log box straight from background threads. This works only because cross-thread checks are turned off, and it risks races and exceptions. Every such UI change should reach the controls on the UI thread, and the tests should prove it.

The display and state polling loops set things like lbVolt.Text, lbPower.Text and the rich text log directly from their own threads. Control.CheckForIllegalCrossThreadCalls = false hides that. I'm moving those writes into BeginInvoke so the polling thread posts its changes and never blocks on the UI thread. That matters because the window waits for these threads to stop on close, and Invoke could deadlock there. Once the update is posted, the data buffer is read later, so a null result after repeated failures has to skip the rest of the pass, as MainForm already does.

This test is the one that opens the window with both threads, GetDeviceDisplayThread and GetDeviceStateThread. Before the checks, I record the UI thread's id. Then I hook TextChanged on lbVolt, lbPower, lb_StateInput, lb_StateTestMode and label10, and note any change that happens on another thread. After close, when both threads are dead, the list must be empty. That way the old direct writes fail the test.